Session listings parse their "mtime" field with a one-off conversion from unix seconds, with its own guards against bad values. Wanted: the same tolerant handling of a timestamp in seconds, applied the same way wherever it occurs, with no change in behaviour for sessions.

Right now the foreign-session parser reads "mtime" with J.Num. It accepts the value only if it is finite, greater than zero, and small enough that m * 1000 stays within DateTimeOffset.MaxValue in milliseconds. It then builds the time with DateTimeOffset.FromUnixTimeMilliseconds((long)(m * 1000)) and yields null for anything else. That guard is easy to get subtly wrong if it is copied into other readers that probably take unix-second fields too. So I want it to live next to J.Str, J.Num and J.Int as J.UnixTime(json, key), and to call it here. I prefer this over a private helper in this record because the rule belongs with the other lenient JSON accessors.

The helper has to keep the exact semantics so that listings don't change. A missing or non-numeric field, zero, a negative value, or a value past the upper bound all give null. Fractional seconds are truncated to whole milliseconds. Tests should cover an absent key, 0, a negative number, a huge number at and just past the bound, and a fractional value such as 1.5 giving 1500 ms. The other fields' fallbacks need no test change.